A change-management test that generates a change notice (CN) from a change request can fail. The module picks new CN ids from its counter table, while other tests add CN rows directly. When the counter lags behind those rows, the new id collides. The test should pass regardless of what earlier tests inserted.

This test seeds a document, part and BOM, creates a CR with SeedCr, and turns on AUTO_CN, ALLOW_CN_GEN_FRM_CR and CN_CREATION_TYPE through Config. The module then makes a CN, and it probably takes the id from SYS_COUNTERS.NEXT_DCN_ID. Other tests insert DCN_MST rows directly and never advance that counter. The counter can then point at an id that is already taken, and the CN generation collides or picks up the wrong row. Whether that happens depends on which tests ran first and what they inserted.

Before enabling the config, I want to move NEXT_DCN_ID up to at least MAX(DCN_ID) from DCN_MST. I use GREATEST with COALESCE so the counter never goes backwards, and a NULL counter still gets set. If DCN_MST is empty, MAX returns NULL. I still need to check whether GREATEST returns NULL in that case or skips the NULL on this database. I also need to check whether the module adds one to the counter before using it or uses the stored value as it is. If it uses the value as it is, the counter may need to be MAX plus one. The test should confirm that the CN is created with an id that no existing DCN_MST row uses.